The note in SaveDxfToBitmap wrongly says ExportToDXF centres the chosen diagram, and it never mentions axis direction. Readers comparing the two outputs get misled about orientation. The note should say the bitmap is y-down while ExportToDXF keeps the drawing's own y-up axes.

SaveDxfToBitmap builds a DXFDrawer with GraphQuadrant.QuadrantIV and always renders diagram 0 through RenderDxf. Its comment sets this against ExportToDXF, which takes a chosen index. The problem is the second half of that comment. It says ExportToDXF "centres" the diagram, but as I understand it the real difference is axis direction. Quadrant IV here means y grows downward, as in screen or bitmap coordinates, while ExportToDXF leaves the drawing in its native y-up frame. I still want to look over ExportToDXF and confirm that before rewording. Anyone debugging a flipped or shifted image would chase the wrong cause because of the current wording.

Only the comment changes. The quadrant argument and the fixed index 0 stay as they are. I note "y down" against the bottom-right quadrant and "y up" against ExportToDXF so the contrast is explicit. Since no behaviour changes, no new test is needed. A build check is enough, and I should probably make sure nothing else repeats the "centres" claim.